On the Rondes page, the export menu's Excel 97-2003, Excel 2007 and PDF buttons do nothing. Users need to save the grid of whichever view is open in the tab group (reader readings, planning, calculation or report) to one of these file formats, so they can share and archive the data.

The ribbon already has bbtn_excel_2003, bbtn_excel_2007 and bbtn_pdf, but no ItemClick handler is hooked to them. The view a user looks at is whichever page of tcg is selected, and each page holds one grid: gc_recs, gc_pln, gc_calc and gc_report_real. I could write three handlers, or one per tab, but the only things that vary are the grid and the export format. So one handler for all three buttons can index an array of the four grids by tcg.SelectedTabPageIndex. It maps the clicked item to ExportPdf, ExportXls or ExportXlsx and hands the grid to the existing Xtenssions.IPrintableExportMenu helper to write the file.

The array's order has to match the tab order. If tcg ever gains a fifth page, or its pages are reordered, the lookup goes out of range or exports the wrong grid. That needs a look whenever the tab group changes. A test should select each tab, press each button, and check that the right grid comes out in the right format.